The test that simulates a friend's device only deletes two specific save files from the shared persistent data directory before starting a new player. Any other saved state would carry over into the friend's session, and the test would be wiping a real directory. The friend's device needs a fresh, isolated storage location instead.

Right now, after Application.Quit and UnityHost.Run(10), the test deletes data.json and playerprefs.json from Application.persistentDataPath, then calls UnityHost.Reset and signs in as Bob. That only pretends to be a new device. Whatever else the game writes under that path, such as caches or any file added later, survives into Bob's session. It also destroys the first player's files, which makes later checks of that player's state risky.

I would rather set UnityHost.PersistentDataPath to a unique directory under the temp path, built from a "rancho-tests" folder and a GUID, before Reset. Each run then gets an empty location and nothing has to be deleted. That needs a using for System to reach Guid. I still need to confirm that PersistentDataPath is settable, and that Reset and Application.persistentDataPath read it. The test should show Bob starts with no state inherited from Alice's device.